The 2016 communal waste report window for a commune does nothing useful today. Choosing a year, a commune and a period and asking for the print preview produces no report, and the designer option opens nothing either. Users need the report filled from the communal waste they recorded for that period. It should show the year, the commune, the reporting company and the section tallies such as waste code and mass, plus the recycling levels. They need to see it in the usual print preview, and to edit its layout when they choose to, so they can file the commune report from the program.

The window's `GenerujSprawozdanie_2016(bool Edycja)` has an empty body. Whatever the preview button and the edit path call, no report is built and nothing is shown. The data model for the 2016 report (`SprawozdanieKomunalne_2016` and its section rows 2A through 4e) probably already exists, with generators for each section and for the derived 4C, 4F and 4G levels. So the missing part is the wiring. I need to build the model from the window's state: `Rok`, `cmbGmina.Text`, `dataOd`/`dataDo`, the report date and the current company's name. Then I run the section generators, and only after them the derived levels, because those are computed from the sections. `Polrocze` follows from `dataOd` being after June.

I could lay the report out in code. I would rather load a .repx template from a Szablony\Komunalne folder beside the program and bind a one-element list of the model as its data source. Then `Edycja` can simply open the designer instead of the preview, and the layout stays editable without a rebuild. There are edge cases. If `DataSprawozdania` is empty, the report date falls back to today. If `Konfiguracja.AktualnaFirma` is null, the subject name is null rather than throwing. The template file also has to ship next to the program, which still needs checking in the build output.

The test has to work around the modal `ShowPreviewDialog`. A WinForms `Timer` looks for the open modal form, reads its first control's text and closes it. Then I can set the year to 2026, the commune to Radom and the first quarter, and click the preview button. I seed one KEO card and one record of code 200301, marked as the taxable/designated kind, with 2500 of mass on 2 March 2026. The preview should contain the year and commune heading, a tally line "0 200301: 2.5" (probably half-year 0 and the mass shown in tonnes), and the paper/metal/plastic/glass recycling level label.